When the CMake server code model is stored, the cache index records that the server form was used but loses the detected toolchain. After a reload from cache, toolchain information is missing, even though it was known when the model was first received. The cached index should keep the toolchain so a cache reload matches a fresh load.

Right now StoreCodeModel writes CodeModel.json and the other cache files, then writes the index file last with a CacheIndex that only sets usesServer = true. The toolchain is only worked out later, inside CreateServerResult, whose result is passed straight to CodeModelLoaded after the try block. So the index never sees it. The simplest fix is to build the result once, before the try, and use it in two places. Its Toolchain goes into the index, and the same object is passed to the event. That avoids computing it twice and keeps what is cached consistent with what is raised.

CreateServerResult might return null, so I guard with result?.Toolchain ?? default. I'm assuming CacheIndex.toolchain takes a value where default means "none". I should check that the reading side of the index actually restores the toolchain for server results. A test should store a server model with a known toolchain, reload from cache, and assert the toolchain survives. It should also check that a null result still writes the index.